When an EzReason cannot be found, during an update or during a delete looked up by id, the component throws InputParameterValidationException. That reports a missing record as if the caller had sent bad input. The missing-EzReason case should be raised as a business-layer error, still carrying OperationResultStatus.EzReasonNotExist and the same message, so callers and handlers classify it correctly.

Two places in this component load an EzReason and give up when it is null. The update path loads the database entity before copying changes onto it. The other path calls GetEzReasonByIdList(...).FirstOrDefault() before opening a TransactionScope. Both throw InputParameterValidationException with EzReasonNotExist and a message built by DalnoroDefinitionHelper.GetInfoAsString from the current Persian date and the id. The input itself was well-formed. The record just isn't there, so this is a business-level failure and not a validation failure. Other entity components are being moved off InputParameterValidationException for the same kind of not-found case.

I'll switch both throws to DalnoroBusinessException. I keep the status code and the message arguments exactly as they are, so only the exception type changes. I still need to check that DalnoroBusinessException has a constructor taking a status and a string. I also need to check for any catch blocks or service-layer mapping that filter on InputParameterValidationException and would now route these differently. A test should call update and delete with an unknown EzReason id and assert DalnoroBusinessException with EzReasonNotExist. For the delete path it should also confirm that no transaction work runs.